Several panel classes use misleading local and parameter names: `outputStorage` for a storage state, `responedHash` for analytics parameters, `max`, `nm`, `uid`, `rng`, and a `hide` constructor argument. These names make the code harder to read. They should be renamed to say what each value is, with no change in behaviour.

In this station panel's refresh, the value returned by `_instance.IsEmptyStorages(_instance.StorageOutput)` is stored in a local called `outputStorage`. It is actually a `StationInstance.StoragesStateEnum` that gets compared against `_outputStorageState` and `FilledOut`. Naming it `storagesState` makes that comparison read correctly. The dictionary passed to `_analytics.Event("station.boost", ...)` is called `responedHash`, which is misspelled and says nothing about its role. I'm calling it `parameters`. The same spelling and naming show up in the level-up and craft panels, so I'm renaming it the same way there for consistency.

These are purely local renames. The event names, the dictionary keys such as "name", and the control flow stay exactly the same. Because of that, no caller outside each method is affected. I'm leaving the field names like `_outputStorageState` alone so the scope of the change stays narrow. Existing analytics tests, if any, should still pass unchanged. Any test should confirm that the same event name and keys are emitted.